The storage code repeats the same open-command, bind-parameters, run-reader, loop-over-rows boilerplate in many places. This file has a private row-reading helper, but it can only bind a single optional @SystemId, so GetSystemInfo, which filters by @NetworkAddress, still builds its own command and reader. Other storage files do the same for old tasks, task filters, connection settings and KVM settings. I want one shared way to run a query with any set of named parameters and handle each row, used throughout, so query code is shorter, consistent and harder to get wrong.

Right now this file has a private ReadRows(connection, sql, int? systemId, read). It creates the command, adds @SystemId only when a value is passed, and calls the delegate for every row. The report-systems, system-by-id, report-rows and SCCM lookups go through it, with callers passing null when there is no id. GetSystemInfo doesn't fit that shape because it needs @NetworkAddress. So it opens its own command, binds that parameter, and returns ReadSystemInfo for the first row, or null if there is none. The other storage files repeat the same pattern by hand with their own parameter names: @Finished and @Before for old tasks, a variable set for task filters, and none at all for connection and KVM settings.

The root problem is that the helper hardcodes one parameter name. I could add a second overload for a string parameter, but the task-filter query builds an arbitrary list of parameters, so overloads would never keep up. The write path already takes name/value pairs as a params object[]. I'll lift that pair-binding loop into AddParameters and give ReadRows the same trailing params object[] signature, with the delegate ahead of the pairs. Because the helper is private static and used from several files, it probably sits in a shared part of the same class, and that part still needs a check. Once it exists, I'll delete the int? version here and change the callers. The null-id calls simply drop the argument. The by-id and report-row calls pass "@SystemId", systemId. GetSystemInfo assigns into a local inside the lambda and returns it after the connection is disposed.

The main edge case is row count. GetSystemInfo currently takes only the first row. Through the loop, every row gets read and the last one wins. Connection settings change the same way, from first row to last row. That is fine if network address is unique per system and the settings table holds a single row. I'd expect that, but the schema and SQL_SELECT_SYSTEM still need a look before I rely on it. When there are no rows, the local stays null, which matches the old return.

The pairs are untyped. An odd-length array would hit an index out of range in AddParameters, and a non-string in a name slot would fail the cast. Every call site I'm writing passes literal names followed by values. The task-filter code builds its list two elements at a time, so that holds as long as future callers keep to the convention. Each call also still creates and disposes its own command, just as before.

Tests should cover these points. GetSystemInfo returns null for an unknown address and the matching SystemInfo for a known one. The report-systems lookup still gathers distinct system ids across the tables and filters by address case-insensitively. ReadReportRows still binds @SystemId correctly. SCCM systems come back with no parameters bound. A test with two rows for one address would pin down the new last-row-wins behaviour, so any change to it is deliberate.